The test scene and the program's first room each build a level with a coin by hand, and the two copies have drifted apart: different tween time and message number, one missing a renderer and a collectable count. Both should build the same kind of level in one consistent way.

Today MessageTests builds its Level and Coin inline. The coin gets a trigger Collider and a Collectable with collectTweenTime 0.2, messageNum 2 and a chime clip, but no MeshRenderer, and the Level's numCollectables is never set. Program builds almost the same thing in the first room with tween time 0.3, messageNum 0, a MeshRenderer and numCollectables 1. Because the two are copies, they can quietly differ. That would let the test pass against a setup the game never uses. I'll move the construction into Scenery as a Level helper that takes the room, the x position and the message number. The other settings are fixed to match what Program uses today, since that is the setup that actually ships.

Both call sites then become one line. In the test, the Coin stays at x 2 and the level now carries numCollectables 1 and a MeshRenderer, so the setup matches the game's. The tween time becomes 0.3 instead of 0.2, so the wait before checking the coin's localScale has to grow. The hold of 0.2 plus 0.3 would only just finish the tween, so I'll raise the wait to 0.4 for some margin. The test should still pin down that collected is 1, that the chime plays first, that the coin's scale ends at zero, and that the game is paused. Other tests that build levels by hand probably need a look too.